The explosion probability zone builder can pick a sample far below the requested probability. The existence check only requires something above probability minus 2, but the closest-sample pick only caps values from above. Only samples within 2 percent either side should qualify.

Right now minPrZone is built in two steps. First the wave is checked for any non-empty sample whose ExtendedValue exceeds probability - 2.0. If one exists, the closest sample is picked from non-empty samples below probability + 2.0, with no lower bound. Suppose the samples near the target are all above the upper limit and a distant low value is present, while some other sample passes the existence check. For 50%, say a sample at 60 passes the check but fails the filter, and one at 10 is the only one under 52. Then MinItem returns 10. The comment promises a 48–52 band, and that case breaks it.

The fix I want is to give the selection filter both bounds, so it matches the stated band. If nothing lies inside the band, MinItem probably returns null. That falls into the existing empty-zone path, but the MinItem behaviour on an empty sequence still needs a check. A test should cover the 60 and 10 case and expect an empty zone. It should also confirm that 49.5 still beats 47 and 53, and that exactly 48 or 52 are excluded.